SetRowBackColor fails to highlight rows when the key column holds string codes such as '02'. The row filter it builds leaves the value unquoted, and the error that follows is silently swallowed. String-keyed rows should be colored correctly, and real failures should surface instead of vanishing.

Right now SetRowBackColor walks the grid rows and, for each data row, filters subdt with key + "=" + getStr(cell value). With a text key like BASENAME, that puts a bare word into the DataTable expression. Depending on the value, the filter either matches the wrong thing or throws. The empty catch block then hides the failure, so the grid just ends up uncolored. I'll wrap the value in single quotes and double any embedded apostrophes, so string keys compare as literals. I'll also make the catch rethrow, so callers and tests see the errors instead of silent no-ops. Numeric keys compared against a quoted literal probably still work through DataTable's conversion, but that needs a look.

The test should build a grid from the code-name table and filter on BASECODE = '02' keyed by BASENAME. It should assert that row 0 keeps a null Appearance and row 1 gets a blue ForeColor.